The Main routine in this scene-test program labels each section by calling Job with a hand-typed leading number, such as "1 Closing-walls trap" through "13 Slot machine look". Those numbers have to be kept in order by hand, so inserting, removing or reordering a section leaves the labels wrong or forces a renumber of everything after it. The slot-prize loop also gives four runs the same "12" label. I want each section labelled only by its description, with the numbering no longer typed into the strings, so that editing the sequence of checks can't break it.

Main is a flat script of scenario blocks. Each starts with a Job call whose label carries a number and a description, for example "6 Melee hit: crate, enemy, head, NPC, checker, door, nothing" or "8 Player death by falling, endless mode" with an extra argument of 33. After that come SendMessage calls, Frames waits and Show calls that print state. The numbers are part of the string literals, so they stay correct only as long as nobody changes the order.

That is where the problem comes from. Adding a check between the melee swing and the melee hit would mean editing every later label. The prize loop already shows the strain: it builds "12 Slot machine prize " + prize, so four runs share the number 12 and only the suffix tells them apart. The numbers identify position, and the file's own ordering already does that without the upkeep.

My plan is to strip the leading number and its space from every Job label and leave everything else as it is. That covers the numeric second argument on the falling-death job, the order of the jobs, and the Show labels. I'm not going to renumber or leave gaps like 10, 20, 30, because that still relies on manual bookkeeping. I'm also not going to move these labels into a table, because a change that size isn't needed to fix the problem.

The catch is that the numbers may be doing something. If Job prints the label and someone compares the output with a recorded baseline, every header line will change and the baseline will need regenerating. If Job itself now adds a running counter, the displayed numbering probably comes back automatically. Either way I need to read Job's body, because the change depends on how it formats or counts. The same applies to the 33 passed to the falling-death job. I don't know what it controls, so I leave it untouched. I also need to check that no other place matches on labels such as "12 Slot machine prize".

Two edge cases matter. The prize loop still appends the prize index, so its four runs keep distinct labels ending in 0 to 3, now without the shared 12. All other labels stay unique after the numbers go: "Melee swing" and "Melee hit: …" differ, and "Slot machine spin", the prize runs and "Slot machine look" differ as well. Any lookup by label will therefore still resolve to a single section.

As for verification, I'd run the program and confirm that every section still runs in the same order with the same Show values. The only difference in the output should be the header text. That text should be either the bare description or whatever prefix Job now adds. It should never be a stale or repeated hand-typed number. If the output is compared with a recorded baseline, regenerating it should change only the header lines.